The record decoders in the YapDigiSMTCPDevice jobs all reuse one scratch byte array named `s` for every field they read. Breed, kind, category, tray and the file with number, countries and dates all do this. The name says nothing about what the buffer holds, so the parsing code is harder to read and review. The wanted outcome is a descriptive name in each decoder, with exactly the same parsing behaviour.

In this decoder a single local, `s`, is allocated as a 4-byte array for the BCD breed number. It is then reassigned to a 17-byte array that collects the NUL-padded breed name, which `EncodeHelper.BytesToString` decodes with `CharacterEncoding`. The same pattern appears in the sibling decoders. There `s` also holds 2-byte tare and country fields and a 1-byte tray type. The one-letter name hides that it is simply the bytes of whichever field is being read. I am renaming it to `fieldBytes` everywhere it is used. I considered splitting it into one variable per field, but that touches more lines. The shared-buffer pattern is identical across all the decoders, so one generic name keeps them consistent and easy to compare.

This is purely a rename. The `currentPosition` arithmetic, the two skipped record-length bytes, the `TrimEnd('\0')` and the try block that reports a short buffer as corrupted all stay as they are. I keep the other decoders' quirks untouched, such as the stray `; ;` and the space before the comma in the tray decoder, so the rename stays mechanical. I still need to check the remaining decoders for any leftover `s`. Existing decode tests, or a round trip of encoder output, should produce identical field values and the same corrupted flag on truncated input.